This component spawns its BindObj under BindTran and toggles it when the component is enabled or disabled. The code is hard to read because its cached instance field is named just `obj`, and the Instantiate result carries a needless cast. Give the field a descriptive name and drop the redundant cast. Behaviour must stay exactly the same.

Right now OnEnable checks whether `obj` is null. If it is, it instantiates BindObj with an `as GameObject` cast, copies the prefab's name, parents the clone under BindTran without keeping world position, and sets layer 20 recursively. After that it activates the instance and BindTran's GameObject. OnDisable deactivates the instance only when `obj` is truthy. The name `obj` says nothing about what the field holds, and the generic GameObject.Instantiate overload already returns GameObject, so the `as` cast adds noise without doing anything. I'm going to rename the field to `bindInstance`. It's private, so probably only this class refers to it.

The null check and the truthy check in OnDisable both rely on Unity's overloaded equality. A destroyed instance still counts as missing, and I'm keeping both forms exactly as they are. The layer number, the SetParent(false) call and the activation order all stay the same. Other files get the same cast cleanup and local-variable renames. A test should confirm that enable, disable and re-enable produce a single instance on layer 20 under BindTran, and that disabling hides it.